The evaluation-check report for a chosen year comes out without the employees' check data. The query for the year and company is built, but the report's PRT_EvaCheck table is bound to a dataset that was never filled with its results, so the report is empty or shows stale rows. It should list the check records for the selected year and current company.

The report routine builds sqlStr. It selects from PRT_EvaCheck, right-joined to PNT_Person and its detail and lookup tables (position, emp type, initial, Cmb1 to Cmb6). It filters on EvaYear, taken from cmbYear.Text with quotes doubled, and on PRT_EvaCheck.CompanyID = CompanyID. After that it goes straight to SetDataSource on oReport.Database.Tables("PRT_EvaCheck") using dsData.Tables("PRT_EvaCheck"). Nothing runs sqlStr, so the query is never executed. The table handed to the report holds whatever was in dsData before, or nothing. That is the cause.

The fix is to run the query into dsData under the table name "PRT_EvaCheck" with objData.GetDataset, right before the binding, the same way the other screens fill their tables. I use the existing data object rather than opening a new adapter, so the connection handling stays consistent. One edge case needs a look: GetDataset may append rows to a table that already exists in dsData. If the report can be run twice in one session, the table should probably be cleared first so the years don't mix.

A test should pick a year that has evaluation-check rows for the current company and confirm the report shows exactly those rows. A year with no rows should give an empty report without an error.